When a DALI input device's scan sends only the version query, the reply handler for the real input value still reads replies 0 and 1 as the input value. The displayed input value is then overwritten with unrelated data. Also, after a reset, the "inTheLoop" property is not refreshed in the UI the way the other configuration properties are.

In the reply handler for "realInputValue" and "realInputValueProzent", the code always feeds replies 0 and 1 into inputValue through ClearSetReplayHigh and SetReplayLow. The comment assumes ScanStep always puts the two input value commands first. That does not hold when scanManager.UserIndex is 1, which is the case where only the version query goes out. Reply 0 is then the version answer, and there is probably no reply 1 at all, so the input value gets garbage. I will guard the two calls with UserIndex != 1 and update the comment to match. The existing switch on UserIndex that handles reply 2 and the resolution query stays as it is. I prefer the guard to reading fixed reply positions, because ScanStep decides which commands it sends, and UserIndex records that choice.

In the reset branch, several properties get a SendChangeMessage call, such as resolution, configurationFeature and signalMode. inTheLoop is missing there, so I will add it. A test should pin down two things: inputValue stays unchanged when UserIndex is 1, and inTheLoop raises a change notification after the reset.